Launches after the first one do not reliably carry the player forward. Adventure data fetched from the server is held only in memory, so the next start cannot count on finding it on the device. The data-transfer ID and password that the sign-in returns are never kept, so the transfer dialog has nothing to show. After setup the SNS layer does not accept requests. The purchase helper cannot be found on the shared network object. A state manager attached after the game object wakes is never picked up. Each later launch should bring back the same player and server user, with their progress.

Today the game object takes its GameStateManager reference only during its own wake-up. If the manager component is attached afterwards, which a harness that builds the scene piece by piece probably does, the reference stays null for good. The boot also creates a "Network" object carrying Network and SocialManager, but nothing else. The sign-in success handler copies hiveid and searchid into the player and the transferred flag into mUserAuthTransfered. Network_AdvGetSaveData parses the server's adventure data into mPlayer.AdvSaveData and stops there. InitSocialPlugin calls SocialManager.Instance.Init and then builds its list of SNS.

Each symptom has a direct cause. Init rebuilds the SNS objects and leaves them stopped, so until something starts the manager again no request gets through. ServerIAP.Instance looks for its component on "Network", and that component is never added. The sign-in response now carries transfer_id and transfer_pass, but nothing copies them into mUserUniqueID, which is what TransferPasswordDialog reads. The adventure data fetched at boot is never written to disk. The old boot test hid this by calling SaveAdvData itself between runs.

I fix each one where it happens. A Start method that fills mGameStateManager with GetComponent only when it is still null runs once, after the wake-up and before the first frame. That is cheaper and clearer than looking the component up again on every Update, and it leaves a reference set during the wake-up alone. For SNS, I call SocialManager.Instance.Start right after Init instead of making Init start things itself. Init may be called elsewhere where the stopped state is wanted, and that still needs a look. I add ServerIAP next to SocialManager on the same object, because that is where its Instance lookup searches. After the fetch I call SaveAdvData inside the success callback, outside the "is there data" check. When the server has nothing, the local adventure state is written anyway, which seems harmless. I still need to check that SaveAdvData has a parameterless form, or defaults equivalent to the explicit false, false, false the test used.

Other pieces have to move with this. UserAuthResponse needs the two transfer fields. Tutorial completion has to live in PlayerData so that a save writes it and a boot reads it. Until now TutorialManager kept it in its own fields, which are lost at every launch. GetCurrentMapPageData has to stay usable when no page data matching the current series has been loaded. The comments on mUserUniqueID and Network_AdvGetSaveData should say who fills the ID and password, and that the fetched data is also written to the device.

The boot test should stop saving by hand. It should boot to the title, move to ADVMENU until the team adventure tutorial completes, and then boot twice more. Each run should check that both data states are LOADED, that the player UUID has not changed, that the server still holds a single user, and that the tutorial is still marked complete. Running it twice catches data that survives one restart but not the next.